The C2EncryptedAttribute class has a private field named m_stCustomNotEncryptedName. Its sibling field, m_strCustomName, follows the m_str prefix convention used for string fields, and this one breaks it. The odd name makes the field look like a typo and makes it harder to find by searching. It should be renamed to match the convention. Its behaviour, its constructors and the public CustomNotEncryptedName property must stay exactly as they are.

The attribute holds three private fields: m_strCustomName, m_stCustomNotEncryptedName and m_bEncrypted. Every constructor assigns the second one, either to null or to strCustomNotEncryptedName, and the CustomNotEncryptedName getter returns it. The only problem is the missing "r" in the prefix, which sets it apart from m_strCustomName. I'm renaming it to m_strCustomNotEncryptedName. I'm not touching the public property, because that name is fine, and changing it would affect every caller that reads it through reflection or by direct access.

The field is private, so the rename stays inside this class. I have to update the declaration, all five constructors and the getter. If I miss one, the build fails, so the compiler catches any gap. Nothing outside the class can refer to the field by name, except possibly reflection on non-public members. That seems unlikely for an attribute, but I'll grep the project for the old spelling to be sure. This goes along with similar cleanups elsewhere, where placeholder names like entry2, zzz and objP get descriptive ones. No new test is strictly needed. An existing or simple test should still confirm that each constructor overload stores the custom non-encrypted name, or null, and that CustomNotEncryptedName returns it unchanged.